In the QT_Z_NDK_N_S draw method, the dimension values read from the input dictionary are kept in locals named D2, D3, D4, D5_ and D6_. They have nothing to do with the keys they come from, which are DKH, DKL, DKW1, DKW2 and DKW3. When someone checks the two outline point arrays against a drawing, they have to map each cryptic name back to its key by hand, and it is easy to plug the wrong dimension into a formula. The locals should carry names that make each value's meaning obvious. The geometry this method produces must stay exactly the same.

The delegate for QT_Z_NDK_N_S starts by reading five dimensions out of the dictionary d: DKH, DKL, DKW1, DKW2 and DKW3. It stores them in D2, D3, D4, D5_ and D6_. It then divides D4, D5_ and D6_ by the sine of Angle_TL_C1 to get Length_Q2, Length_Q3 and Length_Q4. D3 is used in Z7 and Z_Q_9, and as the fixed negative y of every point in points2. D2 is the height term, divided by the cosine of the slope angle, that sets the upper z value in both points2 and points3. The code works, but when I read a coordinate I have to look back at the top of the method to remember that D3 means DKL and D2 means DKH. The trailing underscores on D5_ and D6_ only add to the confusion.

The simplest clear choice is to name each local exactly after its dictionary key: DKH, DKL, DKW1, DKW2, DKW3. Those key names are the vocabulary the callers and the parameter data already use. A local whose name matches its key can be checked at a glance. I considered a descriptive English name such as height or length. That would add a third naming scheme next to the keys and the existing Length_Q and Hudu names, so I am keeping the key names. I am also leaving the other odd names alone, including Length_Q, Z7, Z_Q_9 and Arc_P_P1. Renaming those without fully understanding their geometric role could mislead later readers, and it would widen the change.

Every use of the old names has to be updated. That means the three Length_Q divisions, the DKL factor in Z7 and Z_Q_9, the y coordinate in all four points2 entries, the DKH term in the first and last points2 entries, and the DKH term in the first and last entries of points3. The middle two points3 entries do not use D2 at all, so they stay as they are. This is a rename inside a single lambda. Nothing leaves the method under these names, and the dictionary keys themselves stay the same, so callers are unaffected. One thing to watch for is a new local clashing with something else in scope. The unchanged lines declare no other variable named DKH, DKL or DKW1 through DKW3, but the compiler will confirm that.

I will not touch the arithmetic. The formulas still use Math.Tan(1.5707963267948966 - Angle_TL_C1), divide by Math.Sin(Angle_TL_C1), and use Math.Cos and Math.Tan of the slope angle exactly as they do now. Operand order stays the same, so the floating-point results are bit-identical. The edge cases already in the code also stay as they are: an angle a of 0 or 180 degrees makes the sine zero, and a slope P of 90 degrees breaks the cosine division. A rename should not quietly change that behaviour.

The CreatePline calls that follow keep receiving the same arrays, and the later code that uses item and item2 is unaffected. The a_x, a_y, a_z and a_b placement values do not touch the renamed variables either.

For a test, I would feed a fixed dictionary with distinct values for DKH, DKL, DKW1, DKW2, DKW3, a, P and the position keys. Then I would check that the eight generated vertices match the values the current code produces. Distinct inputs matter here, because if a height and a width accidentally swapped, that would show up as a coordinate mismatch. A compile-only check would not catch it.